The picker has a "Quarantine File" action alongside the vault's "Add file" button, so there are two entry points that lock a file away. The picker action should go, leaving the vault's "Add file" as the single way to quarantine a file by hand. The smoke run should describe and check only that path.

The smoke step in SmokeRunner for user-added quarantine currently says it covers both the picker's "Quarantine File" action and the vault "Add" path. Its comment about the refused folder, "on that list", also assumes a picker list. Both paths go through _vm.Quarantine.AddFilePath. The step first checks that passing the fixture folder returns false while the folder still exists, then checks that a real file, untrusted-download.txt, gets added as a user-added entry. Once the picker action is removed elsewhere, those comments describe a UI that no longer exists.

Nothing the step does depends on the picker, so the assertions stay as they are and only the comments are reworded to name the vault's "Add file" path. The picker command, its menu entry and any bindings are removed in other files, and I still need to confirm nothing else calls them. The smoke check should keep covering two things: AddFilePath refuses a directory and leaves it on disk, and it accepts a real file.